In the acid-base pH lab, the guided question about diluting NaOH cannot be completed. Choosing dilute NaOH, measuring, diluting and measuring again does not satisfy the question, so the learner never reaches the last question. The check should recognise NaOH, and a test should walk the lab through all three questions.

The NaOH question's `chk` requires `_phS == 7` together with `_phN >= 1`, `_phMeasured` and `_phAnim == 0`. Picking NaOH through the choice buttons (the test clicks "Choice Buttons/Button#3") probably sets `_phS` to 2, not 7, so the condition never becomes true. The question stays open even after the exact steps its `how` text asks for. The fix is to compare against 2, the index NaOH actually gets. The other three conditions are correct and stay as they are.

The existing test only clicks measure, switches to the third choice, measures again and checks that the readings are "1.00" and "13.00". It never answers a question or dilutes, which is why the bug went unnoticed. I'll extend it to follow the ask flow. It will answer via "pH Ask/Options/Button", measure, dilute with "Action Bar/Button#3", measure again and wait out the animations, with generous frame waits so `_phAnim` settles. Then it repeats that sequence for NaOH. It keeps the "1.00" and "13.00" reading assertions and adds a check that the eyebrow reads " · 3/3". That eyebrow check proves both dilution questions complete and the lab moves on. It also still asserts no script exceptions.